The settings review query `ReviewSettings` is declared twice. One declaration is public and sits beside its handler; the other is internal and lives in its own file. The two conflict, so the settings code cannot build cleanly. The query should have a single definition that the handler answers, with no second, diverging field list to keep in step.

Today the handler file declares `ReviewSettings` as a public positional record. It takes the network draft and kept settings, the authorities field and kept value, the certificate rows and kept certificates, and a `Forgotten` flag, and it implements `IQuery<SettingsReview>`. A separate file also declares an internal `ReviewSettings` that takes drafts and held settings. Two non-partial declarations of one type conflict, and they also disagree on accessibility. Their parameter lists also differ: the other file takes the certificate rows straight after the kept network settings.

I want the dedicated file to own the shape. I'll make that record partial and reduce the handler file to a bare `internal sealed partial record ReviewSettings`, so both parts agree on modifiers. Deleting the handler-side declaration outright would also work. I keep a stub so the handler file still points readers to where the fields live. The other file probably needs to carry `IQuery<SettingsReview>` now, or `ReviewSettingsHandler` will no longer satisfy its interface constraint. I'll confirm that. Anything outside the assembly that used the public record, or that relied on `Authorities` or `Forgotten` if the other list lacks them, also needs a look. A test should build the query from drafts and kept settings and check that the handler returns the expected `SettingsReview`.